The booking client's tests cover only the service-key header on registration. Nothing checks how the client behaves on the wire for the rest of its surface. That leaves several things unpinned. A bearer value passed per call should reach the server as an Authorization header, and calls made without one should send no Authorization header at all. Query strings should carry instants in round-trip form, plain dates as dates, and lists as one parameter per item. Error status codes should reach callers as exceptions. I want tests that lock these behaviours in before more endpoints are added.

The registration tests today probably stand up a loopback server and check that the service-key header is sent when a key is given and left off when the key is blank. I think the file only imports the service DTO namespace. The client now has booking, availability-rule and filter-based calls, and some of them take a BookingAuth. Nothing asserts what those calls put in the Authorization header, how filter objects turn into query strings, or what happens on a non-success status.

I want these as cross-cutting checks in the registration tests, because they are about the client's configuration and serialization, not about any one endpoint. The per-feature test classes (bookings, browsing, set-up) can then focus on routes and bodies. For auth, one test should cancel a booking with BookingAuth.Bearer("token-1") and expect "Bearer token-1". It should then call GetBookingAsync with no auth against the same server and expect the Authorization header to be null. That proves an omitted bearer does not leak in from an earlier call.

For queries, the exact URL matters. A DateTimeOffset with a +01:00 offset must come out in the seven-fraction-digit round-trip format, percent-encoded. A null filter field must simply be absent, so only From and Status appear. A DateOnly must render as yyyy-MM-dd. A list of ids must repeat the key rather than be comma-joined. The availability call takes positional parameters and should produce camel-case names in the order serviceId, locationId, date. Its reply has to be a day object rather than "[]", so I switch server.Reply before that call.

For errors, a 409 reply to CreateBookingAsync should surface as Refit's ApiException, with StatusCode still 409. That means the tests need usings for Refit, the booking, availability-rule and filter DTO namespaces. The service DTO import is no longer needed here, assuming the filter DTOs live in the filters namespace. I also need LoopbackServer to support a configurable Status and to expose the full path and query as Last.Url. That still needs a look.